Enemy spawning from world markers and room/corridor light toggling are both broken at runtime. When the player gets close enough to an unspawned enemy marker (or has line of sight inside the larger spawn distance), the call to spawn a corpse, spawn a born enemy, or create and spawn a new one fails instead of placing the enemy. Entering or leaving a room, or lighting a corridor, fails before the room's other state is updated. Enemies should appear as designed, and room and corridor lights should switch on and off cleanly as the player moves.

The spawn check walks `unspawnedMarkers` and, in two branches, hands `unspawnedMarkers[i]` to `enemyFunctions` through a `dynamic` receiver. The branches are the near, "invisible" distance and the farther distance confirmed by a raycast that hits layer 9. `SpawnCorpse`, `SpawnBorn` or `CreateAndSpawn` is chosen from the marker's `born` and `dead` flags. The element comes out of an untyped array, so its static type is `object`. With a dynamic call, the runtime binder uses the compile-time type of any argument that is not itself dynamic. So it probably looks for an overload taking `object`, finds only one taking a `WorldNMEMarker`, and throws a binder error. No enemy spawns, and the `RemoveAt(i)` that follows never runs.

The light methods have a different fault. `EnableRoomLights`, `DisableRoomLights` and `EnableCorridorLights` read each entry of `lightWOIs` with `as Transform` and then call `.gameObject.SetActive`. Judging by the name, those entries are world object instances, not transforms. If so, `as Transform` quietly yields null and the next member access throws. That would abort the method before `room.active`, `switchoffables` and `switchonables` are updated. I still need to confirm what actually gets pushed into `lightWOIs` wherever rooms and corridors are built.

For the markers, I'll add an explicit cast to `WorldNMEMarker` at each of the six call sites. That gives the binder the argument type the enemy methods expect, and leaves the rest of the dynamic plumbing alone. Typing `enemyFunctions` statically would be cleaner, but it reaches further than this fix needs. The new `ImpAnimAux.SetMarker` also takes a `WorldNMEMarker`, so that type is the one the enemy side works in. For the lights, I'll cast to `WorldObjectInstance` instead of `Transform`, so `.gameObject` resolves on the real object. I'll keep `as` rather than a hard cast to stay close to the current form. The downside is that a wrong entry type still surfaces as a null reference rather than a clear cast error.

Edge cases to keep in mind. If anything other than a `WorldNMEMarker` ever lands in `unspawnedMarkers`, the explicit cast fails with an invalid-cast error instead of a binder error. That is a better message, but still a crash, so the producers of that list deserve a glance. A null entry in `lightWOIs` would still throw. The combo-partner recursion in `DisableRoomLights` goes through the same loop, so it benefits from the same fix. Other places that call these enemy methods through `dynamic` with untyped arguments probably share the first problem and are worth searching for.

A test should place one marker of each kind: unborn, born and alive, and born and dead. Put each inside the near distance, then inside the far distance with a clear ray. Check that the matching enemy or corpse appears and the marker leaves the list. For lights, activate and deactivate a room that has light instances and combo partners, and confirm each light's GameObject toggles and the room's `active` flag and switchable objects flip. Finally, enable a corridor's lights and check that each light's GameObject is active.